ClearSequenceTask never clears the sequence the caller passes in. Whatever handle is in taskSequence is dropped, and the native receives a slot set to zero. So calling it on a sequence that was opened earlier leaves that sequence untouched. The wrapper should pass the caller's handle to the native, so the intended sequence is the one cleared.

Right now ClearSequenceTask declares a 64-bit local, value, starting at zero. It passes (long)&value through Invoke and then copies the low 32 bits back into the ref parameter. The doc comment says plainly that the caller's value is not sent. For a clear operation that is wrong, because the native has to know which sequence to clear, and it only ever sees 0. The fix is to seed value from taskSequence before the call. Because the slot is 64 bits, the int is sign-extended into it. Only the low 32 bits are read back, so any negative value still comes back as it was. I keep the pointer and copy-back approach as it is, because the native may write the slot, for example resetting the handle. I also rewrite the comment to say the value is sent.

OpenSequenceTask is different and should stay as it is. It produces a handle, so a zeroed slot that ignores the incoming value is correct there. Its comment currently says "Same pattern as ClearSequenceTask", which would no longer be true, so I soften that wording. A test should check that the native receives a slot holding the caller's handle, and that whatever the native writes comes back through the ref.